Nothing in the test suite covers what the patcher does when it is launched with no patch filename. Someone running it by hand should get a "Patching Failed" message, and the program should exit once they dismiss it. We need a test that launches the real executable the same way a user would and checks both things, so a hang or a missing message gets caught.

Right now every patcher test builds a Patcher.Form1 in-process and sets application_path and patch_filename directly, so the startup path where no patch name is passed never runs. That branch is probably decided from the command line when the program starts, so the test has to run the real assembly as its own process. I'll locate the assembly through the CodeBase of Patcher.Form1 and start it under mono with no arguments. The message box belongs to a different process, so the MessageBoxes watcher can't answer it. Instead I'll poll xdotool for a window named "2142 Sig Generator - Patching Failed", with a 30-second deadline, then focus the first match and press Return. After that, the process should exit within 20 seconds.

The xdotool search needs a command's stdout, and the shared helpers are getting a Run function that returns trimmed output. I'll switch the chmod in NewPatcher over to it too. xdotool can list more than one window ID, one per line, so I'll take only the first. The assertions pin down two things: the window appears, and the process terminates after the key press.